For devices on firmware 3 or later that are not alert devices, the extra temperature thresholds (tempmax, tempmin, and the related values that follow them) are displayed with the unit stored for those extra values. However, whether they are converted from Celsius to Fahrenheit is still decided by the unit in the main sensors row. When the two units differ, the shown number and its unit suffix disagree, so users see wrong thresholds. The conversion should follow the same unit the values are displayed with, so the number and the unit always match.

Today, once the sensorsup row dr2 is loaded, each of the four sensorsup threshold fields is left alone if its _label column is non-null. Otherwise it goes through ctof when dr["tempunit"] is "0". That check reads the sensors row's unit. The existing comment admits the displayed unit may later come from sensorsup on firmware 3 and above, and that step only swaps the suffix text. So a device whose sensors row says one unit and whose sensorsup row says another gets converted by one unit and labelled with another.

I'll work out the unit that the sensorsup values are actually shown with, once, before BeginEdit, and use it for all four conversion checks. It defaults to dr["tempunit"]. If the device is not isAlert and firmwareversion is non-null and parses, with invariant culture, to at least 3, the unit becomes dr2["tempunit"]. This mirrors the rule the comment describes for the suffix. I won't change the later suffix step instead, because the threshold values are stored in whatever unit sensorsup records, so the conversion decision is the thing that must move. A null firmwareversion has to fall back to the sensors unit rather than throw, hence the DBNull guard. isAlert is read through Convert.ToBoolean, which probably needs a look if that column can be null. The dtc/dtp branches inside the later checks stay as they are, only their outer condition changes. The later suffix logic should probably be checked to confirm it uses the same firmware and alert rule.

A test should cover a firmware 3 non-alert device whose sensors unit is "0" and sensorsup unit is not, and check that the values are not converted. It should also cover the reverse case, a firmware below 3 device, an alert device, and a null firmwareversion, which should all keep the old behaviour. Labelled fields should stay untouched.